The logistics search pages set up their search columns inconsistently. This file asks for a "contains" mode, a sibling page asks for "like", and another asks for "both". This scattered usage probably no longer matches the search control's mode set and gets in the way of a clean build. It also makes the pages behave differently for the same kind of lookup. I want every searchable column on these pages, the pallet-spec lookup and the sub-item lookups by name, number or button, to use the one plain text search mode. Unused imports should go too, so the pages compile cleanly and behave the same way.

This page builds two kinds of search window. The first is a pallet-spec lookup whose SearchColumnInfo list covers LGS_PLT_SPS_NUM and the Arabic/English name columns. The second is a sub-item lookup over ITEMS_SUB, and it branches on whether the caller passed "Name", "Num" or "Btn". Each searchable column carries SearchMode = SearchMode.CONTAINS and IsSerchable = true. The hidden ID and RowNo columns, and the columns shown but not matched in the Name and Num branches, set no search mode at all.

The trouble is that sibling pages in the same namespace express the same intent with different members. One uses SearchMode.Like and another uses SearchMode.Both. It is very unlikely that SearchMode really carries three members meaning roughly the same thing. More probably the enum has been narrowed, and these references no longer resolve, or soon won't. I still need to look at the SearchMode definition to confirm which members exist. Either way, the fix is the same: SearchMode.Text is the member every page should agree on.

I am choosing Text over keeping CONTAINS and aliasing the others to it. The sibling pages are moving to Text at the same time, and one name across all the lookups is easier to maintain than a set of synonyms. I also considered dropping SearchMode from these columns and relying on a default. That would blur which columns are meant to be searched, and it depends on whatever the default happens to be. So I am keeping the explicit setting and changing only the member. IsSerchable, IsFocused, widths, headers and the SearchLargeData arguments all stay as they are.

The using for RENVAREX.Silverlight.Service is probably unused in this file. The other pages are trimming stale imports in the same pass, such as Requests, Entities.LOG and Index.LGS. So I will remove it here as well, after checking that nothing in the file still needs a type from that namespace. If something does, the build will say so and I will keep it. The remaining imports for Search, Utilities, Controls and OtherEntities are still in use by the column setup and the floating window.

The edge cases are the branches that mark only one column searchable. In the Name branch only the name column gets a mode. In the Num branch only the number column does. I must not add a mode to the companion column by accident, because that would change which field the typed value is matched against. The Btn branch marks both columns, and the pallet lookup also marks both, with the name column focused. Those pairings should be preserved exactly. The SearchValue seeding from sp6txtLgsItmSubName and sp6txtLgsItmSubNum and the FocusedControlAfterClosed targets remain untouched.

A test should first pin down that the project builds with no reference to CONTAINS, Like or Both left anywhere in these pages. Beyond that, it should open each lookup variant, pallet spec and sub-item by name, by number and by button, and type a partial value. It should then check that the rows returned match what the Text mode is documented to do. It should also check that in the Name and Num variants only the intended column drives the match. Finally, it should confirm that a single match still closes the window and fills the correct text box.